When a MoveTest unit is clicked to a destination and the next cell on its path becomes held by another occupant, there is no coverage of how it behaves. The unit should wait, request a different path, and still reach the target.

The component tests cover MoveTest in mouse mode, but none of them covers a path being blocked mid-route. I want a test that builds a MoveTest with IsUseMouse and canAvoidObject set, and gives it a mouseGO transform. After Start and a short warm-up, it clicks toward (15, 3) and captures the first pathData. It then marks the cell under path[1] as occupied through SetIsIn(true). The unit must still arrive near (15, 3) within the frame budget. pathData must be a different instance from the first one, which shows a new path was requested rather than the unit pushing through. The held cell must still report isIn, so the mover did not clear another occupant's claim to get through.

I am taking path[1] because it is the immediate next step, so the hold hits before the unit can pass it. I do not try to check how long the unit waits. Timing is fragile, and the reference check plus arrival are enough to pin the behaviour down. Whether the current MoveTest really re-plans this way still needs a look when the test runs. Separately, the mover test's state check is tightened so that while the mover is Moving on the straight +x route, its normal stays nearly +x.